The test summaries for the key mapping dialog and the import rules dialog begin with an unexplained "J18" tag. That label means nothing to a reader of the tests. The summaries should describe each dialog in plain words, so the documentation reads cleanly and stays meaningful later.

The XML doc summaries on KeyMapDialogTests and ImportRulesDialogTests both open with "J18". After it comes the real description. For the key map dialog, the grid lists commands and keys, F2 records a new key for a cell, and the edited copy is written back on OK only. For the import rules dialog, rules ticked from another lexer are copied on OK only. The prefix is an opaque internal label and adds nothing for someone reading the test. I'll drop it and capitalise the first word so each summary starts with "The …" and leave the rest of the wording alone.

This touches comments only. Test names, the [Collection("Application")] attribute, IDisposable and the test bodies stay as they are, so nothing new needs testing. Other test files probably carry the same prefix in their summaries and still need a look so the cleanup is consistent.